The item, character, skill and enemy databases each repeat the same record list and the same lookup by id. I want that shared behaviour written once so these databases stay consistent, and each one keeps only its own queries.

Today ItemDataBase is a ScriptableObjectSingleton that holds its own serialized m_items list and its own GetDataById, which finds by id, like the character and enemy databases do with their lists. I am moving the list and the lookup into a generic abstract base over the singleton type and the record type. ItemDataBase then reads m_data in GetItemsData and GetWeaponDataToPlayer and inherits the default GetDataById. SkillDataBase, whose id is id plus level, overrides the virtual lookup. A shared base beats a helper each class calls, because the field and lookup really are identical. MapDataBase keeps its own singleton, since it looks records up by scene name.

The serialized field name changes from m_items to m_data, so the existing item asset probably loses its list unless it is migrated or refilled. That needs a look. GetItemById now reads GetDataById(id).item with no null check, so an unknown id throws rather than returning null. Its callers need checking, and a test should pin down lookups of both known and unknown ids.